When this media manager shuts down or is disposed, it stays subscribed to the media-hide and media-imported events. Those handlers keep running against an object that is gone, and the subscription keeps that object alive. Teardown should release every subscription that setup created.

The teardown method unsubscribes several handlers: media changed, moved, deleted, acquired and exposure created. OnMediaHide and OnMediaImported are not among them, though the class probably subscribes to MediaHideEvent and MediaImportedEvent somewhere during setup. That gap means the event aggregator still holds references to those two handlers after teardown. A hide or import event could then reach an instance that should be inactive, and the instance probably cannot be garbage-collected. The fix is to unsubscribe both with the same generic Unsubscribe<TEvent, TArg> form, using MediaEventArgument for the hide event and MediaImportInfo for the imported event, placed next to the other unsubscriptions.

I still need to check that the subscribe side uses exactly these event/argument type pairs and the same method-group handlers, since a mismatch would make the unsubscribe a silent no-op. I also need to confirm that unsubscribing a handler that was never subscribed, for example after conditional setup, is harmless. A test should create the manager, tear it down, publish MediaHideEvent and MediaImportedEvent, and assert that neither handler runs.